The test helpers are too weak for tests that drive the program's real forms. Client 500's seeded photo is only the 8-byte PNG signature, not a real picture, so any screen that shows it has nothing valid to display. The modal-dialog helper also keeps no control after its answers run out. An unexpected extra dialog is left open and can hang the run, and a helper whose dialogs never appear keeps polling into later tests. I want the seeded photo to be a real image that tests can compare against. I want dialog answering that copes with extra dialogs and can be stopped cleanly.

The fixture inserts client 500's photo as `decode('89504e470d0a1a0a', 'hex')`, which is just the PNG signature. That was enough for the data-layer test, which compares the returned bytes to that 8-byte array. The new form-level tests open `frmIngresosEgresos` and the visor, and these probably turn the stored bytes into an image. A bare signature is not a decodable picture. So I will seed a complete 1x1 PNG and expose its hex as a public constant, `FotoPng`. The SQL literal will be built from that constant. The photo test will then compare the hex of the returned bytes against the same constant, so the seed and the assertion cannot drift apart. That test has to change to a lowercase hex comparison, because the byte-array literal would no longer match.

`Answer` currently starts a 100 ms WinForms timer. On each tick it takes the last modal, visible form it has not handled yet, records its caption in a list, and calls the next answer. It stops the timer once the count equals the number of answers. It has two gaps. If a dialog opens after the last answer, nothing handles it, and `ShowDialog` blocks the test indefinitely. If fewer dialogs open than expected, the timer is never stopped or disposed. It keeps firing into whatever test runs next and could answer that test's dialogs with stale actions.

I will keep polling with the timer rather than hooking form events, because the existing approach works and callers already depend on it. The helper becomes a small disposable class that exposes the captions as `Seen`. Instead of stopping after the last answer, it keeps watching. Any dialog beyond the supplied answers gets `DialogResult = Cancel`, which closes a modal form. That means a surprise dialog ends the wait, and the test can then fail on its assertions instead of hanging. Callers can also assert on `Seen` to catch the extra dialog. `Dispose` tears the timer down, so tests should wrap `Answer` in a `using` block. Existing callers that treated the return value as a `List<string>` need to switch to `.Seen`. I still need to look for them across the test project.

The tests should pin down three things. The photo round-trips byte-for-byte as the constant. `Seen` records each dialog's caption in order, including a cancelled extra one. After disposal, no dialog in a later test is touched.